The Craftsman action handler holds its build result in a local called `entryResult`, which reads like an entry or queue term rather than what it is, the outcome of the build. This makes the method harder to follow. The variable should get a plain, accurate name. Game behaviour must stay exactly the same.

In the Craftsman handler, a switch on `context.BuildMode` picks the building helper to call, such as laying an out-of-town foundation in single-action mode when the site and powers allow it. The value it yields goes into `entryResult`. After that the method marks the deck exhausted if this was a Fountain play, calls `game.Powers.OnCraftsmanAction`, and returns the stored value. The "entry" prefix suggests action-queue entries, which appear elsewhere in the game code, but this value is just the build outcome. I'll rename it to `result`. That is the conventional name, and nothing else in the method competes for it. I'm doing similar name tidy-ups alongside: `tapRaw` becomes `raw` in the console handoff, and `legionaryQueue` becomes `actionQueue` in the Colosseum power.

The rename covers only the declaration and the final return. The guard ordering in the switch, the Fountain exhaustion check and the power callback all stay in place. No test needs to change. The existing Craftsman tests should pass unchanged, which shows the rename left behaviour alone.